NativeConsumer is declared as IAsyncDisposable, so `await using` should work, but there is no proper awaited dispose. When a pump is running, an awaited dispose should run the close on the pump and complete once the close has finished, rather than blocking the caller.

The class declares IAsyncDisposable, and the synchronous Dispose already handles being called from inside a consumer callback. What is missing is a dispose that awaits the close on the pump. Probably the existing DisposeOnThePumpAsync can be reused for this rather than adding a second close path. Without a pump there is nothing to hand the work to, so DisposeAsync should just call Dispose and return a completed ValueTask. The same applies when _reporter.InCallback is true, which matches how StartClose falls back to the synchronous close.

There is one edge case. A second DisposeAsync arriving after _destroyed is set should return immediately instead of queuing behind the first dispose's progress. I still need to check when _destroyed is set during DisposeOnThePumpAsync. Tests should cover four things: an awaited dispose with a pump completes only after the close has run, a call from a callback does not deadlock, a dispose with no pump works, and a repeated dispose returns at once.